The country-jobs integration test checks that the king can publish a quest, but it never checks the king's other power: silencing a subject in chat. We need coverage showing that once the king bans a player, that player's world-channel messages never reach other clients while ordinary world chat still gets through. Without it, this country feature could quietly break.

The test in DungeonPvpCountryJobsTests already has the king (mp) and a second client (other) in the same country, and it has just confirmed the published quest 4001 arrived. That is the natural place to exercise mp.CountryDisableChat against other.Sn. After the ban, other sends a world-channel Chat message straight over the protocol. Asserting that nothing arrives is weak because an empty buffer could just mean the message is slow. So I also send a "silence" line of my own on Chat.WORLD as a marker. I pump until a line shows up, then require that exactly one line is present and that it is "silence". If the banned message had been relayed, it would come before the marker or alongside it, and the single-line assertion would fail. The short sleeps give the server time to apply the ban and to drop the message. This is a timing choice, probably good enough here, not an ordering guarantee.

I read the chat buffer through the existing ChatLines helper in ServerJobsTests, so it has to become internal instead of private. I call Chat.Reset before the check so earlier traffic does not count. I call it again in the finally block so chat state from this test does not carry over into later tests.